When the DDL is generated for PostgreSQL from an A5ER ER diagram, the output does not run cleanly. A5ER input carries no schema for its tables. Because of that, foreign key statements come out with a bare leading dot, as in ".loan" or ".member", instead of "public.loan" and "public.member". View definitions from A5ER queries often contain no semicolon, so the CREATE VIEW is left without a terminator. I want foreign keys to be qualified with public when the schema is empty, matching what the drop statements already use, and every PostgreSQL view to end with a semicolon.

In the PostgreSQL branch of the foreign key section, sTblSchema is built by joining iTableInfo("schema") and iTableInfo("objid") with a dot. The referenced table, sRefTable, is built the same way from sRefTableSch and sRefTableRf. Neither handles an empty schema, and A5ER input supplies none. The result is a bare leading dot in "ALTER TABLE .loan" and "REFERENCES .member". The view branch already checks iTableInfo("schema").Trim = "" before it sets up sCreVwSchemaSQL, and the drop statements fall back to public. So the simplest consistent fix is the same fallback at both foreign key sites: write "public" when the schema string is empty. I am not trimming there, because the existing FK code uses the raw string. I will leave that as is rather than change behaviour for schemas that are only whitespace.

For views, the PostgreSQL case takes sTmpViewDef and replaces each ";" with a line break followed by ";". When the formula contains no semicolon, nothing ends the statement. The existing comment even says no ";" is added in that case. I will append a line holding only ";" when InStr(sTmpViewDef, ";") = 0, and rewrite the comment to describe the new behaviour. Formulas that already contain semicolons keep their current output exactly. I am not changing the other database branches.

The test should run the PostgreSQL A5ER sample. It should check that the DDL contains "ALTER TABLE public.loan ADD CONSTRAINT fk_loan_member FOREIGN KEY (member_no)", followed on the next line by "REFERENCES public.member(member_no)". It should also check that the view body, ending "WHERE l.returned_on IS NULL", is followed on the next line by ";". A MySQL A5ER run should confirm the non-PostgreSQL path is unaffected.